The face tools that work on the edited cladding brep pick badly. The picked point goes wherever the cursor's construction-plane point falls, not onto the wall's face. The hover highlight also picks the face whose untrimmed surface is nearest, so on a face that has been split it can land on the wrong piece. After a tool updates the brep, the document holds a new object, but later picks still run against the old one. Picks should land on the brep's faces and always use the face actually under the cursor on the current brep.

Right now RunCommand reads the edit object from Workspace.Instance.GetEditCladdingObject() once, before the loop, and keeps it in _brepObject for every pick. GetPoint has no constraint, so the point handed to OnGetPoint is just wherever the cursor lands in the view, off the wall. OnMouseMove goes through every face, calls face.ClosestPoint, and keeps the face with the smallest distance. BrepFace.ClosestPoint works on the underlying surface and ignores trims. Two pieces of a split face share one surface, so they tie, and whichever comes first in the loop wins even when the cursor is on the other piece.

There are two separate causes. The first is the unconstrained pick. The second is that a tool's update replaces the edit object in the document, so the cached _brepObject goes stale after the first OnGetPoint. To fix the pick, I constrain getPoint to _brepObject.BrepGeometry, wire density and face index -1 and allowPickingPointOffObject false. To fix the face search, I use Brep.ClosestPoint with a component index out. That respects trims and tells me directly which face, and at what u and v, the point lies on. This lets the face loop go entirely. I only accept the result when the component index is a BrepFace. If it comes back as an edge or vertex, I leave _componentIndex and _normal as they were, so the highlight doesn't jump. The _isFlip reversal stays as it is.

To stop the object going stale, I add a protected virtual EditedObject() that wraps the workspace lookup. RunCommand calls it at the start, again after each OnGetPoint, and OnMouseMove calls it on every move. Each later call falls back to the previous object if the lookup returns null, so a transient null doesn't cancel the command. Making it virtual also matters for tests, because the workspace's edit layer can probably only be reached inside Rhino. One edge case I'm not handling: the constraint on getPoint is set when each GetPoint is built, so within a single Get() it stays on the brep as it was at that moment. I should also check whether any subclass reads _brepObject and assumes it never changes.

For the test, a probe subclass overrides EditedObject to return the last brep in the document. On its first pick it splits the picked face at x = 1500 and replaces the object. With two scripted points, the test should pin down four things. The first pick lands on the wall's -Y face, with a normal parallel to -Y. The second pick's object is the same one the document currently holds. The second point is on the face. The face chosen is the piece beyond the cut.